Every new UI test starts from a fresh install. To reach the home screen it has to get through the tutorial, the guest customer save and the three-level delivery zone selection. The new account, basket and notification suites all need that same starting point, and each one spelling out the steps is repetitive and fragile.

Today AppRun launches the app, drives it with Do and waits with WaitFor, but it has no shared entry point. The test classes I'm writing each need a fresh guest on HomePage, and so does reading the data dir for a restart. So I'll add a static factory on AppRun itself. A base class or per-suite helpers would just copy the sequence around. The factory waits for TutorialPage, taps SkipButton, taps btnSaveCustomer, and then for each delivery zone level selects the first listView row and waits for the next page: DeliveryZoneCountyPage, then DeliveryZoneDistrictPage, then "== HomePage". The last target uses the page-header form so it can't match some other mention of HomePage.

Picking row 1 each time depends on the seeded zone data putting İstanbul, Kadıköy and Moda first, so I'm noting that in a comment. The factory returns the undisposed AppRun, and callers own its disposal. Suites will exercise it as a matter of course. The important part for tests is that Screen ends on HomePage, so later Do calls see the home lists and the profile buttons.